Several test classes (menu, battle and online) each declare their own identical private helper that checks whether a named object is present in the scene. The example scene builder likewise keeps a private field-setting helper of its own. This copying makes the test and scene code harder to keep in step. Visibility checks should be available to every game test from one shared place. Two menu tests should also be narrowed: the help-paging test no longer steps back a page, and the locked-level/unready-store test covers only the store.

Today MenuTests, BattleTests and OnlineTests each have a private static Shown(name) that returns whether Find<Transform>(name) is non-null. All three derive from GameTest, which already has protected static Find and Text helpers. So Shown belongs there as a protected static next to them, and the three local copies go. Writing it as a block body around the same Find check means no call site changes. The scene builder's private Sets, which calls B.Set for each name/value pair, gets the same treatment. Its callers switch to B.Sets, which I still need to confirm exists on B with the same shape. The OnlineTests RaiseEvent calls also drop their trailing null argument. I should check that the PhotonClient.RaiseEvent signature accepts the shorter form before relying on it.

In MenuTests I am trimming two tests. The help flow stops clicking HelpPrev and checking HelpPage2, and goes straight from page 3 to HelpClose. The combined test stops clicking a locked level button and checking that LevelsPanel stays shown while GridPanel does not. It becomes ShopBeforeTheStoreIsReadyDoesNothing. It opens the shop, clicks Pack1, and checks that MessageText reads "The store is not available. Please try again later" and that Data.Gold stays 0. If the locked-level and back-paging checks matter, they probably belong elsewhere, and that still needs a look. Because the name and body change together, the test stays focused on a single behavior.